The main trading form gives the host no way to learn that it has finished loading, or that the user has pressed the lock button. The host needs both notifications, for example to refresh its own state. The form also depends on several namespaces it no longer needs, and those should go.

The form already exposes a few host-facing members. One is FloatFormEvent, an EventHandler. Others, such as logout, q and LoadingProcessForm, are delegate fields in the partial TMainForm file. None of these tells a subscriber that Load has completed, and none fires before the lock action begins. I'll add two plain EventHandler events next to FloatFormEvent. The first is init, raised at the end of Load. The second is SwitchContext, raised first in the lock button click, before the existing lock handling. I could reuse q for the lock case, but it reports a lock state change with a bool. What the host needs here is a signal that comes before that.

Alongside this, the form stops using the MiddleTask, several ToolsLibrary sub-namespaces and the JYPT_WebService reference. The remaining code and the partial file probably cover everything through TradeClientApp.Library and TradeInterface, but that needs a build check. The raise sites must null-check because the events may have no subscribers. A test should confirm init fires once after load and SwitchContext fires before the lock takes effect.